Where the code clears existing TransactionItemComponent rows for a saved transaction item, it copies the data context into a redundant local alias before running the delete. This is needless indirection. I want it to use the context directly, with behaviour unchanged, matching the tidying of similar throwaway locals elsewhere.

When tranItem.Id is not zero, the code logs an update and then deletes that item's TransactionItemComponent rows. It assigns dc to a local ZalroniaDataContext named dcb and calls ExecuteCommand on that local with the parameterised delete query. The alias is the same object reference, so it adds nothing. Readers may wonder whether a second context is meant, especially since the nearby comment stresses that ExecuteCommand runs separately from pending changes in the context. Dropping the alias and calling dc.ExecuteCommand makes it plain that the logging and the delete use the same context.

I am not opening a separate context. That would change transactional behaviour, which is not the goal here. The query text, the parameter array and the Id guard all stay as they are. A test only needs to confirm that saving an existing item still clears its old components and writes the log entry. Items with Id 0 should skip the delete as before.